The shared game state that every screen reads, including the login screen, still uses opaque, meaningless member names. Several of them come up all the time: the dialog currently on screen, the per-key "pressed" flags, the frame counter, the selected index, the "entering game" flag, the open flag and the main screen reference. Reading or changing input handling and dialog flow means guessing what each one is. I want these members to have descriptive names throughout the project, and game behaviour must stay exactly the same. This matters because the login and menu code is about to see more work.

Right now the login screen decides almost everything through a few GameState members with unreadable names. EHGGAHKOPCM is compared against FGEHPAAPBPI to check whether the tip dialog is the active one, and it is assigned that dialog after SetTextUnselected builds the login message. MenuItem2 also checks it for null before drawing the bottom bar, and uses its buttons in place of the screen's own while it is set. DDDJHNGIACG is a bool array indexed by key code. It is read for navigation, with platform-dependent indices picked by Main.isPC, and it is also written: it is cleared before the hotline button is refreshed, and set to true in other partial files. AFLHLFPDBCJ is tested with a modulus to pace AdvanceAnimationFrame. Instance.CHEMJMNJNFP receives GetServerIndex().

The trouble is not behaviour but comprehension. The names carry no meaning, so every reader has to reverse-engineer them from usage. The usages are consistent enough to infer roles: EHGGAHKOPCM holds the current dialog, DDDJHNGIACG holds per-frame key state, AFLHLFPDBCJ counts frames, and CHEMJMNJNFP holds a selected index. The other LoginScreen partials and MenuItem2 make the same point for LBPMEIGOKFF (set false just before entering the game), PIHGIEGCJHF (an open flag checked beside the dialog), and JLJOHGAJDEO (the main screen passed to MenuButton).

I'll rename the declarations in GameState to CurrentDialog, KeyPressed, FrameCount, SelectedIndex, IsEnteringGame, IsOpen and Main, and update every reference. I considered wrapping them in descriptive accessor properties and leaving the old fields in place. That would mean two names for one piece of state, and it would turn direct array writes like clearing KeyPressed[13] into something awkward. A straight rename is simpler and compiles to the same thing. I'm keeping the scope to members whose meaning is clear from use. Things like FGEHPAAPBPI, MFMBIDELMIM or HGGOIKCPEBA stay as they are for now, because naming them wrongly would be worse than leaving them opaque.

The edge case that worries me most is Main. GameState is getting a member called Main, but code everywhere also uses the Main class for isPC and isWindowsPhone. Outside GameState, GameState.Main is qualified, so that's fine. Inside GameState, though, an unqualified Main.isPC would bind to the member rather than the class. I need to check GameState's own body and any nested types for such references, and qualify them if they exist. IsOpen and SelectedIndex are generic names, so I should make sure the types that hold them don't already have, or inherit, members with those names. I also need to check whether anything reaches these members by string, through reflection, serialization or save data. If something does, a rename would silently break it.

Every other partial of LoginScreen, MenuItem2 and any remaining screens that touch these members have to change at the same time, or the build fails. The compiler will catch missed references, but it won't catch comments. MenuItem2 has a comment that names EHGGAHKOPCM, and it should name CurrentDialog. The conditions themselves, including the index expressions and the FrameCount modulus, stay exactly as written. This is a rename only, and behaviour questions belong in separate work.

For verification, the main check is that the solution builds cleanly with no leftover references to the old identifiers. A search for each old name should come back empty. Beyond that, a smoke test of the login screen should confirm that nothing changed. Arrow and tab navigation between the fields should move selectedIndex the same way. The hotline key should still fire once and then be consumed. The tip dialog should still update while it is the current dialog, and the bottom bar should still hide while a dialog is open.